The demo company seeds tax documents with statuses that the tax document status enum no longer defines, such as PendingRetry and DeadLetter. The seed must use current statuses so it compiles and the tax screens and counts show meaningful demo data.

The demo seeding assigns each tax document a status, last message and attempt count by switching on how far the row sits from the end of the list. The last two get PendingRetry, the third from the end is Rejected, the sixth from the end is DeadLetter, and the rest are Accepted. The TaxDocStatus enum is now settling on Queued, Sent, Accepted, Failed, Rejected and Cancelled. The tax handlers count these, the send handler picks up Queued and Failed, and unposting resets an invoice to Queued. PendingRetry and DeadLetter are probably not part of that set any more.

I map PendingRetry to Queued and DeadLetter to Failed. That way the demo still holds documents that the send handler would pick up, and the status summary still shows non-zero Queued and Failed counts. I leave the messages and attempt counts alone. The comment below says Rejected documents get no reference number and every other status gets one, so I need to check that this still holds for Queued. A test should seed the demo and assert the counts for each status.